The image compression helper works, but it is hard to read and easy to misjudge. Its parameters have opaque names: a "flag" that is really the JPEG quality, and an abbreviation that really means "is this the first call". The code that sets up the target bitmap stores width and height under each other's names and then swaps them back, so a reader can easily think the image is being rotated. I want the method to read plainly, with meaningful names and direct dimension handling. Its compression, copying and retry behaviour must stay exactly as it is today.

CompressImage takes a source path, a destination path, a quality value named flag (default 80), a size limit in KB (default 600) and a boolean named sfsc that marks the first call. On the first call, if the source file is smaller than size * 1024 bytes, it copies the file and returns true. Otherwise it loads the image and draws it onto a new bitmap. It saves the bitmap with an encoder quality parameter taken from flag. If the saved file is still larger than 1024 * size bytes and flag is above 0, it disposes the sources, lowers flag by 20, and calls itself again with the first-call argument set to false.

The trouble is readability, not behaviour. Neither flag nor sfsc says what it means; the doc comments have to explain both. The dimension setup is worse. iWidth holds iSource.Height and iHeight holds iSource.Width. ow and oh swap them back, dWidth and dHeight copy those, and the bitmap is built as new Bitmap(iHeight, iWidth). The end result is the source's real width and height with a draw offset of 0,0. You only see that after tracing six variables, and it looks like a rotation bug even though it isn't one. There is also a stray double semicolon after the RawFormat line, and sfsc is compared with == true.

My plan is to rename flag to quality and sfsc to isFirstCall. In the doc comments and at every use, the recursive call included, the names will change. Then I replace the swapped variables with srcWidth and srcHeight read straight from iSource.Width and iSource.Height. dWidth and dHeight stay, set equal to the source size, and the bitmap is built as new Bitmap(srcWidth, srcHeight). I keep the centering expression in DrawImage, now written with the new names, so the draw call is clearly the same as before; the offset still works out to zero. I could simplify the rectangle further, but keeping its form makes the equivalence easy to check. I'll also drop the extra semicolon and the redundant == true. This matches the small cleanups going on elsewhere in the project: dropping temporaries that are returned right away, dropping "? true : false", and renaming "j" parameters to "obj".

Some things I am deliberately not touching in this pass, because they would change behaviour. The iSource and newImage objects are disposed before the recursive call and again in finally. Quality steps down 80, 60, 40, 20, 0, and the file saved at 0 is kept even if it is still too large. The copy-on-first-call threshold also stays as it is. These deserve their own look, not a tag-along on a rename.

Renaming parameters keeps positional calls working, and the recursive call is positional. Any caller that passes flag: or sfsc: as named arguments would stop compiling, though. I still need to search the solution for such call sites and update them. The XML doc param names must match the new names, or the build will warn.

Tests should pin down the behaviour that must not change. A source under the size limit is copied byte for byte and true is returned. A non-square image comes out with the same width and height, not swapped, which guards the dimension cleanup. A large image that needs compression leads to successive saves at decreasing quality until it fits or quality reaches zero. Comparing the output against the current implementation for a portrait and a landscape sample would show that the rename and the dimension change are purely cosmetic.